In the code that works out the local build folder and the MSBuild install folder, the local variable names do not say what they hold. One is named as if it were a temporary path when it is really the executable's path. Another is called a "special case" when it is the Program Files folder to use. I want these names to match their meaning so the path logic reads clearly, with no change in behaviour.

Today the local build path comes from Environment.CommandLine trimmed of quotes and spaces. That value is stored in tempPath, and its directory plus "\Build" goes into localBuildPath. The comment above it already calls this value the executable path, so the name tempPath contradicts the comment. In the msBuildPath getter, a variable named specialCase holds either ProgramFilesX86 on a 64-bit OS or ProgramFiles otherwise. It is then passed to Environment.GetFolderPath and has "\MSBuild\Telterex\ModBuddy\" appended. "specialCase" hints at an exception to some rule, but it is simply the Program Files folder choice.

I'm renaming tempPath to exePath and specialCase to programFilesFolder. I'm not touching the command-line trimming, the bitness check or the appended suffixes, so both localBuildPath and msBuildPath resolve exactly as before. I keep this to local names only. Renaming the backing fields or the properties would spread into callers and belong in a separate change. Other files probably get the same naming cleanup and still need a look to confirm none of them depend on these locals. No new test is needed, but existing checks should still pin msBuildPath under ProgramFilesX86 on 64-bit and ProgramFiles otherwise, and localBuildPath as the executable's folder plus "\Build".